In the channel-based routing tab, a listener channel fed by a talker that is not selected shows that feeding connection, but nothing takes the user to it. Clicking the connection's arrow should select that talker in the tab and scroll to the connection, so users can follow a route back to its source.

The tab view model already has commands to clear the talker selection and to enlighten a talker, and it holds a `_navigationService`. Nothing lets a listener channel's connection to an unselected talker jump to that talker. The `ChannelConnection` carries what I need: `Connection.AsStreamConnectionId.Talker` and `StreamChannel`. Rather than setting `EnlightenedTalker` directly and adding separate scroll logic here, I'll send a `NavigationRequest.From(this).ToTalkerChannel(...)` through the navigation service. The tab's own `ProcessNavigation` probably already handles selecting and scrolling for talker-channel requests, so the arrow takes the same route as navigation from elsewhere. That needs checking, and so does whether `ToTalkerChannel` exists or has to be added to the request builder. The command needs binding on the arrow in the view.

The test sets up a box, a mic and an amp, with a box-to-amp channel connection, and wires `NavigationRequested` to `tab.ProcessNavigation`, as the main window does. It should pin down that the listener channel's button lists the feeding talker channel and that its arrow makes the box the selected talker.